Shift queries for the current time ignore the roster code the caller passes in and always use the parent business model's current roster. Separately, the business-object query factory cannot build a query for measures on the equipment being loaded. Both should behave correctly.

When shiftQuery.QueryDateTime is DateTime.MaxValue, which the surrounding code treats as "now", the shift lookup calls GetCurrentShift with m_parentBusinessModel.CurrentShiftRosterCode. A local rosterCode is already in scope there. The dated branch probably uses that local too, so a caller asking about a different roster gets the model's default roster only in the current-time case. The fix is to pass rosterCode instead. I will check that rosterCode is already resolved, probably falling back to the model's roster when none is given, so that the default behaviour stays the same.

The query factory switches on BusinessObjectQueryType. The measureOnEquipmentBeingLoaded value, and the BusinessObjectQueryMeasureOnEquipmentBeingLoaded class for it, look like they are defined elsewhere but have no case in the switch. I will add a case beside equipmentBeingLoaded that creates the new query object and breaks. I still need to confirm the enum value and the class both exist. Tests should check that a current-time shift query on a non-default roster returns that roster's shift, and that the factory returns the right query type for the new enum value.